The profile copier has three problems. When the destination reporting numbers are typed as a list with spaces, such as "123, 456", the entries after the first keep their leading spaces and are not handled as clean numbers. If the source employee has no IgniteWeb profile, the copy crashes instead of reporting the problem. The default selection of items at form start-up also does not reliably take effect. Users should be able to type lists with or without spaces, get a clear logged error when there is nothing to copy, and start with everything selected.

For a single destination employee, the reporting numbers are read by splitting txtDestinationEmployeeReportingNumbers.Text on commas only, and the existing comment says so: spaces around each number stay in the entry. So "123, 456" gives " 456", and that value goes into the lookup and the copy. The validation handler that sets errorProvider on the same text box splits it the same way. I'll trim each entry at both sites. The two must stay identical, or the validator will check different values from the ones the copy uses. Trimming covers spaces on both sides. A trailing comma still produces an empty entry, and I'm not changing that behaviour here. The comment needs rewording to match.

In the copy path, the source profile is taken with s.tblProfile.FirstOrDefault().Uid. When GetProfilesForApplicationAndUser returns no IgniteWeb rows for the source, FirstOrDefault returns null and reading Uid throws. I'll keep the row in a local and check it for null first. If it is null, I'll log an error at Level.Error that names the source reporting number and the destination being skipped, then return. This check sits before the chkClearProfileBeforeCopy branch, which matters: with that box ticked, the destination profile is deleted before copying, and it should not be wiped when there is nothing to copy onto it. The return probably ends only the work for the current destination employee. I should confirm how the surrounding loop or task is structured so the other destinations still run.

At start-up, btnSelectAll.PerformClick() is used to select everything, relying on the ItemCheck handler to keep the held-back items Indeterminate. PerformClick only raises Click when the button can be selected. That probably is not true yet while the form is still being set up, so the selection silently doesn't happen. Calling btnSelectAll_Click(btnSelectAll, EventArgs.Empty) directly runs the same handler regardless of visibility. I'll keep the comment about the held-back items, since the ItemCheck handler still does that work.

Tests should check three things. " 456" and "456" must be treated the same by both validation and copy. A source with no IgniteWeb profile must log the error, skip without throwing, and leave the destination profile alone even with clear-before-copy ticked. Finally, the form must open with all items checked except the held-back ones, which stay Indeterminate.